On a resort lot, a player who picks the resort tab in the community catalog loses that choice. When the catalog is closed and opened again, it falls back to the community filter. The resort tab should stay chosen across reopenings on a resort lot, so players don't have to pick it again each time.

Today the catalog setup checks mBuildModel.IsResort(sLotId). On a resort lot it shows tab 0x3505 and hides 0x3501, but first it resets mCommunityFilter from RESORT to COMMUNITY. So each time the catalog opens on a resort lot, the player's resort choice is wiped. The reset belongs in the other branch. A non-resort lot hides the resort tab, and there a RESORT filter would point at a hidden tab, which is what the nearby comment warns about. I'll move the check into the else branch. A resort lot then keeps RESORT, and a non-resort lot still falls back to COMMUNITY. That is a narrower fix than dropping the reset altogether.

The new test sets BuildModel.IsCommunityLot and IsResort and enters build mode. It then clicks 0x1006, picks button 0x5C27460 in 0x3505, clicks 0x1005, and reopens with 0x1006. It asserts that the button is still selected and that the last StoreUI.GetBBFeaturedStoreItems call starts with 4294967295, 536870912. A finally block restores both settings.